The property in the mechatronic designer services that reads and writes the "UpdatesEnabled" registry setting is cluttered with redundant casts to object on the arguments passed to the registry get and set calls. Clean these up so the code reads naturally and is easier to maintain, with exactly the same behavior.

The getter opens "Software\\Melnotro\\CoDesigner" under the current user and reads "UpdatesEnabled" with an empty-string default. If that result is null or empty, it falls back to the WOW6432Node key under the local machine. It returns true unless the value equals "0". The setter opens the current-user key for writing, or creates it, and stores "1" or "0". Every default and value argument is wrapped in an explicit (object) cast. These casts are noise: GetValue and SetValue take object parameters, so a string converts implicitly, and the conditional expression already has type string.

I will drop only those argument casts. I will keep the (string) casts on the GetValue results, because the return type is object and the cast is needed there. Overload resolution does not change: SetValue(string, object) is still chosen, so the value is stored the same way as before, and the null-conditional handling of missing keys is untouched. No other code needs to change. A test should check that a value of "0" disables updates, that a missing value or missing key leaves updates enabled, that the fallback lookup still happens, and that setting the property writes "1" or "0".